Some internal identifiers in the Garviro.Utilities WPF helpers are misspelled. The backing field for the bool-to-visibility converter is named "Visiblity", and the prompt continuation is named "continutation". Correct these spellings so the code reads cleanly and is easy to search. The public API and runtime behavior must stay the same.

The Converters class keeps each converter in an internal static Lazy field. The static initialization assigns boolToVisiblityConverter from LazyExtensions.Create with a CreateBoolToVisibilityConverter. The public BoolToVisibilityConverter property is already spelled correctly and forces that field. InverseBoolToVisibilityConverter also forces it, composing it after notConverter. So the misspelling is confined to the internal field. Anyone searching for "Visibility" misses the backing store.

I'll rename the field to boolToVisibilityConverter at its declaration, at the initializer assignment in this file, and at both Force call sites in the property getters. While I'm in the same code, I'll fix continutation to continuation in promptf and in PromptFormat's field, constructor parameter and Invoke. The field is internal and PromptFormat's field is probably not used outside the assembly, but I still need to grep for other references before building. A compile is the main check. Any existing test of BoolToVisibilityConverter and InverseBoolToVisibilityConverter mapping true and false should still pass unchanged.